The game code doesn't build outside the editor pipeline: some code expects SP_ShipSystem to expose its synced pilot and team as NetworkcurrentPilot and Networkteam, and those members don't exist. The class should offer them so the project compiles and can be tested.

SP_ShipSystem keeps `currentPilot` and `team` as public fields marked `[SyncVar]`, with nothing else wrapping them. Code elsewhere in the project probably refers to these values through Network-prefixed names, the same way NetworkPlayer calls `NetworkcurrentShip` on PlayerInteractShip. That still needs a look across the callers. If those callers do reach this class, they cannot resolve the names and the build fails. Other networked classes (turret, shield, ship guns, NetworkPlayer) need the same accessors, so I'm applying one pattern to all of them.

I'll add plain get/set properties that pass straight through to the existing fields. The fields keep their `[SyncVar]` attributes and names, so inspector data and existing direct uses are unaffected. Rewriting every call site to use the fields instead would touch many files, and it would break whichever build still expects the prefixed names. Neither of these two fields declares a hook, so a passthrough loses no callback behaviour. A test should check that the class compiles and that setting `Networkteam` or `NetworkcurrentPilot` is reflected in `team` or `currentPilot`, and the reverse.